The helpers in _OptionUtility can only be called statically today, e.g. _OptionUtility._applyFillOption(style, option). The style-applying helpers should be callable directly on an IStyle, matching how _AnyTypeExtension is becoming an extension class. Separately, comparing date data against a date given as a string in config should work for any DataValueType, not only for particular concrete subclasses.

Right now _OptionUtility is a plain class with static helpers. Callers have to name the class to apply fill or data point style options to an IStyle. In _isDataEqualsConfigData, the date comparison checks the runtime type: dataValue must be DateValue and configValue must be StringValue, and then StringValue.value is read. So a date or string value of some other DataValueType class probably skips the parse, and the comparison then fails. I plan to make the class static and add `this` to the first IStyle parameter of _applyDataPointStyleOption, _applyDataPointSymbolStyleOption and _applyFillOption. That lets call sites read as style._applyFillOption(option), and existing static calls still compile.

For the date check, I'll switch from type tests to the Type property against DataValueTypes.Date and DataValueTypes.String, the same test ObjectUtil uses, and take the text via toString() rather than casting. Because configValue is no longer guarded by an `is` pattern, I need to null-check it before reading Type. dataValue already has a null check. Making the class static means any instance use or subclassing of _OptionUtility breaks, so the rest of the project still needs a check for that. A test should pin down two cases: a date data value matching its string form in config, and a null configValue not throwing.